The SPS request classes do not agree on how to name the "active records only" default for DataState. Some use ACTIVE, others Default, OnlyActive or Present, and some reach SPSBase through a namespace that differs from the rest. All read requests should default to one consistently named active state so the code builds and reads uniformly.

Right now ReadReportRequestSubjectsSPSInfo sets DataState to DataStatesEnum.ACTIVE in both its copying constructor and its parameterless one. Sibling request classes use other members for the same intent: Default in ReadQuizPostInstancesSPSInfo, OnlyActive in ReadQuestionAnswersOfQuizInstanceExecutionSPSInfo, and Present in the quiz recipe classes. The DataStatesEnum member is being settled as Active, so every constructor that relies on the old spellings has to move to it. Adding aliases to the enum would keep the inconsistency alive, so I'm not doing that.

In this file the fix is small. Both constructors assign DataStatesEnum.Active, and nothing else in them changes. The same substitution is needed across the other SPS info classes. That includes their doc comments that name the old value, and the few places that reference SPSBase or ISPSBase under the QUATAVIO sub-namespace rather than Gradient.QUATAVIO.SPS. Any remaining uses of the old enum names still need a search. A test should check that both constructors start with DataState equal to DataStatesEnum.Active.